When the after-login start data cannot be fetched or saved, the login completion flow carries on anyway. It downloads the profile picture and marks the customer as logged in even though abilities, preferences and other start data are missing. A failure can also surface when the response has no regular or extra abilities, because the ability lists are not guarded against being null. Login should only finish when the start data has actually been stored, and missing ability lists should be treated as empty.

Right now the post-login method awaits GetB2BPaymentModesAsync and GetAfterLoginStartData. It then unconditionally calls ImageLogic.GetAndSaveProfilePictureFromServer and sets IsCustomerLoggedIn to true. GetAfterLoginStartData wraps its work in a try and returns nothing, so the caller cannot tell whether the data was saved. A comment in that method says the app cannot continue without start data, yet the caller continues regardless. Changing the return type would touch every caller, which I would still need to check. So I'll use a private bool, _isAfterLoginStartDataSaved. It is reset to false at the start of the try and set to true only after the last preference assignment, just before the return. After the fetch, the caller checks it and returns early, so the customer is never marked logged in.

The ability mapping has its own problem. The regular abilities are built with a null-conditional Select followed by ToList. That can yield null, and the following AddRange would then throw. AddRange is also handed a possibly null sequence for ExtraAbilities, which throws too. I'll fall back to an empty List<AbilityLite> and Enumerable.Empty<AbilityLite>(), so that a response without abilities still saves an empty set and does not abort the whole save.

The flag is instance state, so a concurrent second call could interleave. That is probably acceptable given how login is driven, but it deserves a look. Tests should cover several cases. A null or unsuccessful response should leave IsCustomerLoggedIn false and skip the profile picture fetch. A response with null Abilities or ExtraAbilities should still complete login. A full successful response should behave as before.